The data tests include a check that pins the shop tables to exact pack counts and product-id prefixes. It breaks whenever the shipped shop data is tuned, without catching a real defect. It should go, leaving the suite focused on behaviour that matters.

Today ShopTablesParseToTheShippedPacks boots the game to main and asserts that ShopManager holds exactly 6 gem packs and 4 coin packs. It also checks that a boost exists at index 3 but not at 4, and that gem 1's iapId starts with "com.". Those are facts about the current data files rather than about parsing logic. Any change to the shop catalogue fails the test, even when the code is correct. The other DataTests checks, such as GetBallPower at BALL_POWER_MAX_LEVEL and at least one ball with a non-empty iapId, stay as they are.

I am trimming similar narrow tests elsewhere at the same time. Where a removed check still has value, I fold it into the scenario tests in MainMenuTests, for example the collection-set count and the refusal to draw without gems. For the shop I don't add a replacement here. It still needs a look whether the shop panel flows exercise table loading well enough. No production code changes.